Several test classes each carry their own code to find stubs/SampleData and copy it to a temp folder. Some walk up parent folders to find it, some use a fixed relative path, and one copies into a "data" subfolder. Tests that need the copied folder's path can't get it from the shared session helper, so they rebuild the copying themselves. One shared way is wanted to locate the sample data, copy it, and start a session on any folder, so the tests stay consistent and shorter.

Right now NewSession in the test utility class works out the stubs/SampleData path by going four levels up from the base directory. It copies every file into a temp "le-" folder, starts a Session on that folder and returns only the session. The temp path never gets out, so callers like BatchTests, which delete the data folder in Dispose or remove CustomData/DortaDorLoanExport.xml mid-test, have to find it some other way. Other classes skip the helper and write their own copy loop. ExportThisLoanTests, the utils tests and the shared-session fixture each walk up the directory tree instead, and ExportThisLoanTests nests the copy under "data".

I'll split the helper into three pieces. A static SampleDataFolder keeps the existing four-levels-up resolution. CopySampleData does the copy and returns the temp path. NewSession takes an optional folder and falls back to a fresh copy when given null, so current callers that pass only a user ID behave as before. The read-only fixture can then point NewSession straight at SampleDataFolder instead of making a copy. The other test files drop their private copiers and the "data" subfolder. The substring-after-root logic stays as it is.

Tests should still find loan 1001 and the settings file after the refactor. Whoever creates the temp folder should still be able to delete it.